In menu tutorials, a click-to-next step is supposed to move on by one step per touch. Today, holding a finger still on the screen skips through steps every frame. A tutorial that has not been shown yet also reacts to touches. Each touch should advance exactly one step, and only in a tutorial that is actually on screen.

Right now BaseTutorialManager.Update checks tutorialObjects[currentTutorialIndex].clickToNext on every frame, even before ShowTutorial has run, so at that point it looks at index 0. It calls ChangeState whenever the first touch is in TouchPhase.Stationary. That phase holds for every frame a finger rests without moving, so one long press runs through several steps. Any tutorial manager that is loaded but hidden also consumes the touch and advances in the background, possibly marking itself completed.

The smallest fix is to gate Update on isActiveTutorial and to trigger only on TouchPhase.Began. A touch can begin only once, so no debounce timer or "already handled" flag is needed. I'll still check that isActiveTutorial is set in ShowTutorial and cleared when the tutorial ends. For a test, I'd instantiate one tutorial that is shown and one that is not, set every step to clickToNext, and hold a touch for about a second. The shown tutorial should reach step 2 only. The hidden one should show no step, and neither tutorial should be marked completed.